The trading-system form test that checks the trade relations list picks the last of trades 1 to 41 whose Long entry an exit closed. When the day's prices only cross the other way, no Long entry is ever closed in that range, and the lookup fails. The test then breaks because of the market data, not because of a fault in the form. I want the test to work whichever side, Long or Short, actually had an entry closed by an exit. It should still check the relation in both directions, from entry to exit and from the exit back to the entry.

Right now the test fixes the trade name to "Long". It uses Enumerable.Range(0, 41).Last to find the last row among the first 41 whose Long item's TradeEntry has a RelatedExits count above zero. Then it selects that row in lvShownTrades and checks the first row of lvShownTradesRelations. That row should hold the exit's timestamp, "0", and "Long - " followed by the exit definition's name. Next it picks that exit item in cmbShownTradeItems, selects the exit's row, and expects the entry to be listed back as "Long". Last throws when nothing matches. So whether the test passes depends on the day's prices having closed a Long entry, which they may not have done.

My fix is to search both names, "Long" and "Short", over rows 0 to 40 and keep the last pair where the entry has a related exit. I assert that one was found, so an empty range fails with a clear message rather than an exception from Last. Where a row has both sides closed, Short wins, because the inner loop checks it second. That is fine as long as the name I use stays consistent through the rest of the test. I considered skipping the test when Long has nothing, but that would hide the check entirely on some days. Searching both sides keeps it running every time.

Because the chosen trade may be Short, the Trades tab has to be showing that trade before the rows are listed. So I set cmbTradesNames.SelectedItem to the chosen name before clicking btnShowTrades. I'm assuming the combo box holds the plain names "Long" and "Short", and that is worth confirming. The shown row index should match the TradesRows index, since the list starts at trade 1 and the end is 41. I look the exit up on the chosen trade. The literal "Long" in both expected relation rows and in the cmbShownTradeItems selection becomes the chosen name.

Both checks stay as they are: the entry row lists its exit with the exit's timestamp and "trade - definition name", and the exit row, found by matching that timestamp in the third column, lists the entry back with the entry row's timestamp, "0", and the trade name. The test should show that this round trip works for either trade side.